The home screen and the menu misbehave when today's attendance cannot be fetched. If the home load fails, the schedule and other lists can still open as though the user had punched in. Tapping PUNCH OUT or the menu's Attendance entry while offline throws an unhandled error instead of telling the user. After punching out, the home screen can still show PUNCH OUT as enabled, because a stale record for today is reused. The lists should open only after a confirmed punch-in, and network failures should show the usual internet-connection alert. The tests should cover all of this.

Right now the home tap handlers (ListTapped, AddNewTP, HomeListCommand) treat SignInIsEnable being false as meaning "punched in". That flag is a button-state property. The load resets it to true and sets it to false when today's record shows IsSignIn. Other paths can probably leave it false without a confirmed punch-in, and a failed load is likely one of them. The user then gets into the lists. I want a separate private punchedIn field. The load resets it to false and sets it to true only where IsSignIn is confirmed, on both the fresh-fetch path and the cached path. The handlers check that field. Deriving it from SignOutIsEnable instead would make the same mistake of mixing button state with attendance state.

The local cache matters too. Today it reuses any record whose DateTime matches today. So a record cached right after punch-in keeps being served after punch-out, and PUNCH OUT stays enabled. Only a punched-out record is final for the day, so I restrict reuse to records with IsSignOut and fetch in every other case.

Two network calls have no guard. One is the isSignIn check in the home punch-out flow. The other is the menu's Attendance item, which awaits GetListAsyncList before navigating. Both run inside async void handlers, so an exception escapes to the host. In each case I catch the failure, hide the loading indicator where one is showing, raise the "Something went wrong, Please check you have an active internet connection.Then try again." alert, and stop. The menu view model needs Acr.UserDialogs for the alert.

The tests simulate offline by pointing AppSettings.ApiBaseUrl at an unreachable local port. They restore the real address in a finally block so later steps and tests are not affected. In the offline-home test, after the retry succeeds I go offline, reopen Home, clear the alerts, tap SCHEDULE, and expect the not-punched-in alert. In the punch test, an offline PUNCH OUT must give the internet alert and leave Host.Errors empty. After the real punch-out the screen must show PUNCH OUT (disabled), which pins down the cache fix. In the attendance test, an offline tap on the menu's Attendance must give the same alert and no host errors.